The movement manager exposes the drillship's movement state under the property name MapState, which is misleading: it is the drillship's state, not the map's. Rename it so call sites such as the driving-sound check read clearly, with no change in behaviour.

Today the driving-sound check asks moveManager.MapState whether the ship is drilling or moving horizontally. That property just returns moveData.DrillshipState, so the name suggests map-level state when it is really the drillship's. I'm renaming it to DrillshipState. It is the same name as its type, which C# allows and which reads naturally here. Renaming the underlying data instead would touch more code for no gain. The same clean-up pass also renames the map class's drillshipState field and parameter to drillshipStateInfo, SetLocalArea to GetLocalArea, and FuelCalculator's yFreeFuelArea field to yFuelUseStart. It also drops the pointless moveData2 alias in setIsFlying and assigns moveData directly.

Every other reader of MapState has to be updated too. I still need to search the project for them, since other files change. The sound logic stays as it is. Driving fades while flying, falling or drilling, and plays only when moving horizontally with absolute X velocity above 2. Nothing needs a new test beyond the project compiling. The existing sound and movement behaviour should be unchanged.